In the generic `Repository<TEntity>`, the field that holds the `DbSet<TEntity>` is named `entity`. It does not follow the class's own convention, since the context field beside it is `_db` with a leading underscore. The singular name also reads like a single record instead of the whole set. This makes the data-access methods harder to read, and it invites confusion with the `item` parameters and the entities that are returned. The field should be named like the other private fields and describe what it holds, with no change in how any repository method behaves.

The repository keeps two private fields: `_db`, the `ModelDb` context, and `entity`, which the constructor fills from `_db.Set<TEntity>()`. Every data method goes through `entity`. `GetAll` filters on `Deleted != true`. `FindById` calls `Find`. `Find` uses `AsNoTracking` with `FirstOrDefault`. `FindAsync` uses `FirstOrDefaultAsync`, and both insert methods call `Add` before saving. The name causes trouble in two ways. It breaks the underscore prefix that `_db` sets up. It is also singular, so a line like `entity.Add(item)` reads as if one entity were being added to another one. I'll rename it to `_entities`, which matches the underscore style and is plural to show it is a set.

I could have gone with `_dbSet` or `_set`. But `_entities` says what the set contains, and it reads naturally in `_entities.Where(...)` and `_entities.Add(item)`. I'm leaving the field non-readonly, as it is now, to keep the change to the name only. This is purely a rename. No query, filter, tracking choice or save call changes. The soft-delete filter stays in `GetAll`, `FindById` still skips the `Deleted` check, `Find` stays untracked and `FindAsync` stays tracked. The existing comments still describe the behaviour accurately.

I need to update every reference in the class. That covers the constructor, both `GetAll` overloads, `FindById`, `Find`, `FindAsync`, and both insert paths that call `Add`. I also need to check the middle of the class, including `Delete` and any update methods, for leftover uses of the old name. The field is private, so nothing outside the class should be affected, although reflection-based code could still refer to it by name and is worth a quick search. Any existing tests for these methods should pass unchanged. The main check is that the project compiles, which proves no old reference is left.